LinkedResourceList2 no longer builds: it still uses the old ResourceManager singleton with its Add/Remove subscription methods and calls ResourceId(), Target(), Source(), PropertyId() and TypeId() as methods. The resource repository is now ResourceStore, reached through GetInstance(), with real C# events. The Resource and event-argument members are now properties. This list needs to use that API so the animation editor compiles again. A live list must still follow link additions and deletions on its resource, and it must still stop following them when it is disposed.

Today LinkedResourceList2 keeps a ResourceManager obtained through ResourceManager.Instance(). When it is live, it subscribes to link changes through AddLinkAdded and AddLinkDeleted, and Dispose undoes them through RemoveLinkAdded and RemoveLinkDeleted. Its handlers read args.Target(), args.Source().ResourceId(), args.PropertyId() and args.Target().TypeId() as method calls. The repository has become ResourceStore, with a static GetInstance() and public events LinkAdded and LinkDeleted of type ItemEventHandler. The base ResourceList already subscribes to those events directly, and sibling lists now read args.Resource as a property. So this file has to follow: the field type, the singleton lookup, the subscriptions, and every accessor.

I will subscribe with += and unsubscribe with -= on the store's events instead of looking for Add/Remove wrapper methods. For link changes, ResourceStore exposes only the events. The wrapper methods that do appear were added on ResourceList, not on the store, so += is the direct fit. Unsubscribing with a fresh ItemEventHandler(this.OnLinkAdded) still removes the earlier one, because delegate equality compares the target and the method. The matching logic stays as it is. A link matches when its source is this resource, its property is either propertyId or reversePropertyId, and targetTypeId is -1 or equal to the target's TypeId. Only the syntax changes. resourceId is now read from resource.ResourceId as a property.

One edge case stays: Dispose unsubscribes even when the list was not live. Removing a handler that was never added is a no-op for events, so that is harmless. I still need to check that LinkPairEventArgs really exposes Target, Source and PropertyId as properties, and that Resource has ResourceId and TypeId. A test should build a live list, add a matching link and see the target appear. It should then delete the link and see the list update, and confirm that after Dispose further link events no longer touch the list.